In the mutual fund history screen, when a redeem (sell fund) goes to an account that has no nickname, the redeem-to row shows a blank where the account should be. It should show the destination account number, so users can tell where the money went.

In the view model that builds the redeem-to row, displayAccNo is chosen as ToAccountNickNameDisplay when that is non-empty and as accNo otherwise. The trouble is that this choice happens before GetToAccountValue runs. At that point accNo is still the empty string it was set to. So when there is no nickname, the row gets an empty display, and the account number that GetToAccountValue fills in arrives too late to be used. The fix is simply to call GetToAccountValue first and pick displayAccNo afterwards, with the comments updated to match the new order. Changing the fallback logic itself or adding another lookup would just duplicate what GetToAccountValue already works out.

A test should sign in and build a MutualFundHistoryViewModel for a SellFund entity that has a ToAccNo and no nickname. It should find the detail whose Details contain the masked account number from AccountUtils.GetTypeMaskAccount, and assert that its DetailText equals that masked number. The nickname case should keep behaving as before.